After the wheel live view is stopped, the launcher probably keeps the wheel device open and blocked on a read until the wheel happens to send another event. A force-feedback test run straight after stopping can then be disturbed by that lingering reader. Stopping the live view should let go of the device promptly, so the force-feedback test that follows gets the wheel to itself, both its autocentre commands arrive, and nothing more is pushed to the page.

The reader loop in Wheel runs while _open == stream, but each pass goes straight into stream.ReadExactly(ev), which blocks until the device produces a full event. Stop changes _open, yet the loop only sees that after one more event has been read, so the stream likely stays open until the wheel moves. The current test hides this: after wheel.stop it runs a stub that sends "abs:0=5" only to unblock the reader, then checks the count is still 4. I want the loop to wait a bounded time for data and recheck _open. poll from libc on the stream's handle with POLLIN (1) and a 200 ms timeout is enough: on timeout or error it continues and rechecks the condition, and it only reads when data is ready. A read timeout on the FileStream would not work on a character device. An extra event from elsewhere, or closing the handle under the blocked read, would be messier and racier than letting the loop notice on its own.

The tests change to match. I fold the separate force-feedback test into the live-view test: start, push the four snapshots, stop, wait 300 ms, then start the "--ff" stub and call wheel.fftest without any nudge event. The test should pin down that both FF_AUTOCENTER lines, value 26214 and then value 0, reach the stub, and that the wheel event count on the page stays at 4 after stop.